The shared design-model enums have been renamed. The weapon behaviours SingleShoot and ScatterShoot are now Single and Scatter, so the weapon model factory no longer compiles against the updated enum. Weapon model creation needs to work again with the new names, with no change in behaviour.

The weapon model factory switches on Design.Model.Enums.WeaponBehavior. Melee builds a melee model. SingleShoot and ScatterShoot pass the design model, ammo and charged ammo to GetSingleShootModel and GetScatterShootModel. Automatic has its own case. The enum members are now Single and Scatter, so those two case labels break the build. The fix is to point the labels at the new names and keep the same helpers. Renaming the helpers as well is possible, but it adds churn for no gain. I also need two using lines: one for Design.Model.Unity.Attributes, and an Ammo alias pointing at NORLAVEX.Battle.Inventory.Ammo. The alias probably stops Ammo from resolving to a design-model type now that the attributes namespace is imported.

The weapon factory has the same case labels in its pool prewarm and in GetWeapon, so it needs the same rename. So does the offline setup, where WeaponCategory.Handgun is now Pistol. I should search the whole project for any other uses of the old names. A test should build a Single weapon and a Scatter weapon and check that each produces its matching model type. Another should confirm the Ammo references still resolve to the inventory type.